On form 12 (様12), every rate box can be typed into, whatever the HENY13 flags say. A box should open only when its flag is set, for example H0214 when H0902 is 1. When the flag is not set, the box should be read-only and its saved value should come from 組合調整率, not from what the user typed. Otherwise users can override rates they are not meant to enter.

In H12画 the page load already marks a few boxes read-only, such as H0271, H0272 and H0275, but it leaves the rate boxes H0214, H0216, H0218, H0219, H0223, H0224, H0227 and H0228 open. The fix that fits the existing pattern is to set all eight read-only in the same block, next to those others. Gamen_Set then opens only the ones whose flag is set. I prefer this to closing boxes one by one when a flag is clear, because a box that no flag maps to, or a missing flag, ends up closed rather than open. I still need to confirm that Gamen_Set really does clear ReadOnly for each flagged rate. I also need to check that it runs after this default block, or it will re-close the boxes.

The test should set up HENY13 for TCD 5 and HCD 300 with H0902 = 1 and H0903 = 0. It should add a 組合調整率 row with 定率2 = 3.5 and 定率4 = 4.5. It then opens 様12 and checks that the page is /H12画.aspx, that H0214 carries no readonly attribute and that H0216 does. It posts 9.9 into both boxes. Afterwards it should see the saved message, find H0214 stored as 9.9, and find H0216 stored as 4.5 from 定率4. That check shows a closed box cannot be overridden by posted input. I still need to check whether the save path already takes 定率4 for an unflagged rate.